The C# binding for the Java `GetBrivadorUI` callback class is incomplete. The `errorInitialising(BrivadorException)` callback has no callable managed method, so C# subclasses cannot override it cleanly, and managed code cannot invoke it through the binding. The invoker type used to wrap Java-side instances also lacks a concrete `OnInitialised`, even though the base declares it abstract. Both callbacks, "initialised" and "error initialising", should work from C# the way the Java SDK intends: overridable in subclasses and callable on wrapped Java instances. Without this, apps cannot react to SDK initialisation failures.

The `GetBrivadorUI` binding declares `OnInitialised(BrivadorUI)` as a protected abstract method registered against `onInitialised`. Just above it, a block closes with `#pragma warning restore 0169`, which is probably the static connector and handler for `errorInitialising`. The registration plumbing seems to be there, but no managed member carries a `[Register("errorInitialising", ...)]` attribute. Java can't dispatch into a C# override that doesn't exist, and C# callers have nothing to call. `GetBrivadorUIInvoker` only overrides `ThresholdType` in the part I'm looking at. Since `OnInitialised` is abstract on the base, the invoker has no concrete body for it, and a concrete invoker class has to have one.

For `ErrorInitialising` I'll use the standard virtual-method binding shape. The method is `public virtual unsafe`, lazily caches `id_errorInitialising_...` via `JNIEnv.GetMethodID` on `class_ref`, and packs the exception into a one-element `JValue` array. It calls `CallVoidMethod` when `GetType() == ThresholdType`, and otherwise calls `CallNonvirtualVoidMethod` against `ThresholdClass`. That split matters. If a managed subclass overrides the method and calls the base, a virtual JNI call would bounce back into the override and recurse. I'm keeping it virtual rather than abstract because the Java method appears to have a default body, and that matches how the other bound callbacks are shaped, such as `FindContactsError` on the contacts fragment.

For the invoker, `OnInitialised` gets a `protected override unsafe` body that always uses plain `CallVoidMethod` on `Handle` with a cached `id_onInitialised_...`. The invoker wraps an arbitrary Java subclass, so a virtual call is exactly right there, and no nonvirtual path is needed. I still need to check that the `id_` fields used by both methods are declared in their classes. The `finally` blocks stay empty because a `BrivadorException` argument passes as an object reference with no local ref to free. The list-taking `ContactsFound` differs here: it converts the list to a local handle and deletes that ref in its `finally`.

The same missing-method pattern shows up in sibling bindings, such as `ImageAttachmentView` and the contacts fragment, so those get the same treatment. A test should check the following:
- The binding assembly compiles with the invoker implementing `OnInitialised`.
- A C# subclass overriding `ErrorInitialising` receives the exception when the SDK fails to initialise.
- A managed override calling `base.ErrorInitialising` reaches the Java implementation without recursing.
- Calling `OnInitialised` through a wrapped Java instance dispatches to the Java subclass.